A selection field that defines its own values shows the wrong list in the tree combo box, because the control always fetches values the way group-member or derived fields do. Such a field should list its own values, as the plain selection value control already does, so users see what was configured.

Right now the constructor always fills ComboBox.TreeView.Nodes from SelectionPropDef.GetSelectionValues(selectionPropDef), and only passes includeInactive as true for GroupMembers. That lookup is right for group members and for fields based on another field, but a field with its own values should show its SelectionValueNodes directly, the way SelectionValue does. The discriminator the code already offers is MainPropDefId: when it is empty and the type isn't GroupMembers, the field owns its values. I'll pick the source on that condition and keep the GroupMembers flag feeding AddNodes as before, renamed to groupMembers since it now drives both choices.

Edge cases: a GroupMembers field with an empty MainPropDefId must still go through GetSelectionValues, hence the explicit exclusion. I should check that SelectionValueNodes is a type AddNodes accepts, and that default-id selection still finds nodes. A test should confirm an own-values field lists its SelectionValueNodes, while derived and group-member fields keep their current lists.